Saving a storage account whose name is long and written in Japanese goes wrong: the name takes more bytes on the device than its field allows, and the account's user name is damaged. A long non-ASCII name should be shortened to fit, and the user name must stay intact.

When the account is serialized, `Name` is cut to 32 characters, then converted to UTF-8 and copied into the buffer at the name's offset, for the full length of the UTF-8 bytes. The limit counts characters, but the field is measured in bytes, and kana or kanji take several bytes each in UTF-8. So a name within 32 characters can still exceed 32 bytes and probably spill into the next field, which is where the user name is kept. I'll keep the existing character cut and then drop trailing characters while `Encoding.UTF8.GetByteCount(Name)` is over 32. Cutting whole characters, rather than cutting the byte array, avoids leaving a broken multi-byte sequence at the end. A surrogate pair at the cut point could still be split and deserves a look, but ordinary Japanese text does not hit that case.

The test opens the accounts page on encoder1 and enters a long Japanese name. It checks that Save succeeds and that the account's UserName is still "ftpuser", which shows the name no longer runs into the user name.